The field-update handler in the controller uses cryptic local variable names for the parsed time values. In the "group-stop-time", "stop-time" and "next-start-time" cases they are groupstt, stst and fvs. Anyone reading or reviewing this code has to work out what each one holds. These cases should read clearly, with names that say what the value is: a stop time or a next-start offset in seconds. Behaviour, validation bounds and results must stay exactly as they are. This is part of a wider readability cleanup of similar abbreviations.

In this switch, each time-related case parses fieldVal with Int32.TryParse and accepts the value only if it lies between 0 and 86399. For "group-stop-time" it assigns the value to ip.IrrigationGroup.StopTime. For "stop-time" it assigns it to ip.ProgramStopTime. For "next-start-time" it sets ip.IrrigationGroup.NextStartTime to DateTime.Today.AddSeconds of the value. Each then saves through service.Save, and a value that fails the check falls through to GetErrorResult(IccDictionary.InvalidValue). The logic is fine, but groupstt, stst and fvs give no hint of their meaning. fvs in particular hides that it is a seconds-of-day offset rather than a time.

I'm only renaming the locals, to groupStopTime, stopTime and nextStartSeconds. The "Seconds" suffix on the last one makes it plain that the integer is an offset added to today, not a DateTime. I'm leaving the declare-then-out pattern alone rather than switching to inline out var declarations. That keeps the edit a pure rename and matches the surrounding code. Each name is declared within its case, but C# switch sections share one scope, so I still need to check that none of the new names collides with a local declared in another case of the same switch.

The same cleanup is going through other files: the UTC conversion helpers, the fert pump pause text, the irrigation status code string and others. No behaviour changes, so existing tests around these field updates should pass untouched. A useful check is that a value of 86399 is accepted and 86400 or a negative value returns the invalid-value result.